A new Company does not start in England as a new Address already does, so its country has to be set by hand every time. Company also has no single, ready-to-display block for its name and address like Address has. Both Company and Address should offer that text, one filled part per line. Any screen bound to it should update as soon as one of its parts is edited.

Address already has a read-only FullAddress. It joins the company name, the five address lines, town, county and postcode, and leaves out any that are empty. Company has nothing like it, and its country starts unset. I'll give Company a constructor that writes 28 straight into countryIDValue, the same default the comment says Address uses. Going through the backing field rather than the property setter probably keeps a brand-new company from raising PropertyChanged or being marked HasChanges before anyone touches it. Company's FullAddress follows Address: it uses the same parts in the same order, skips null or whitespace-only parts, joins them with Environment.NewLine, and is marked NotMapped so the database ignores it.

A computed property never raises PropertyChanged on its own, so a binding to FullAddress would go stale. I could raise it from every setter, but that is nine extra calls per class and easy to miss when a part is added. Instead, each class gets a static FullAddressParts array. The shared notify method raises FullAddress right after the property's own event whenever the property's name is in that array. HasChanges is set the same way as before. Address needs the same array and check.

The test should pin down the exact order of events. Town raises Town and then FullAddress, Contact raises only Contact, and Postcode on Company raises Postcode and then FullAddress. It should also check that an Address with only a town gives just "Rugby".